Equality, ordering and resolution in the in-memory code model go through several scattered helpers: TypeHelper, Helper, MethodRule, CodeService and Resolver. Each has its own naming, so it is hard to tell which rule applies where. Types, methods and properties should all use one consistently named comparison entry point, and behaviour should stay the same.

This type reference's Resolve calls TypeHelper.Resolve and caches the result in a WeakReference. When the reference is null or no longer alive, it resolves again. CompareTo sends any ITypeReference to TypeHelper.Compare and returns -1 for anything else, including null. Equals accepts any IType and defers to TypeHelper.AreEqual. Other files in the model do the same job through Helper, MethodRule, CodeService or Resolver, so the rules for one concept are split across differently named classes. I am moving this type reference's callers to a single CodeModelComparison surface with ResolveType, CompareTypes and AreEqual. The weak caching and the -1 fallback stay exactly as they are.

CodeModelComparison needs overloads that mirror the old signatures, including AreEqual for the IType, IMethodReference and IPropertyReference cases. Any `using Reflector.CodeModel.Helpers` lines that become dead should go. A test should check that CompareTo and Equals give the same answers as before for matching, mismatched and non-type arguments. It should also check that Resolve returns null when nothing resolves and re-resolves after the weak target is collected.